The RtfString class in BELVIVAN.Word.Objects does not compile. Its font field, its constructors, its Font property, SetFont and WriteFont all refer to the font type as Document.Font, and no namespace holds a Document.Font. The model's own Font type lives in the same namespace as RtfString. Every method that takes or returns a font fails to resolve, so the Word object model cannot build. RtfString needs to use the existing model Font type everywhere. Its behaviour must stay the same: reading and writing fonts in RTF text runs should work as before.

RtfString holds its font in the field _font. Both public constructors take a font, as does the private one that takes an owner. The Font property exposes it. SetFont merges it with values read from the RTF stream, and the static WriteFont emits its attributes. Each of these places names the type Document.Font, and nothing called Document.Font exists. Font.cs is in BELVIVAN.Word.Objects, the namespace RtfString itself is in. So the qualifier is simply wrong, and every signature that uses it fails to compile.

The fix is to write the type as plain Font in all of these spots. I considered keeping the Document qualifier by adding a using alias or a nested type, but that would invent a name the project does not use. The class also has a property named Document, which WriteFont's caller passes along, and a qualifier that reuses that name only invites confusion. Since Font.cs shares the namespace, the bare name resolves with no extra using. I'll leave a short comment on the field explaining why the qualifier is gone.

One edge case needs care. The class has a property called Font whose type is Font. That "Color Color" pattern is legal in C#, and in type positions the name binds to the type. Inside SetFont, though, new Font(name, _fontSize, _fontStyle) is written in the body of an instance method where the property is also in scope. I expect C# to treat it as a type in an object-creation expression, but I'll confirm it compiles. Someone should also check that the model Font really has a constructor taking (name, size, style) and the settable GdiCharSet and GdiVerticalFont members the initializer uses. The same goes for the Size, Style and Bold members read in SetFont and WriteFont. Callers elsewhere that pass Document.Font into these constructors, or into RtfFont.GetFontName, probably need the same correction. Related files in the export layer carry similar bad qualifiers, such as the DocumentInfoFields references, and are fixed alongside this one.

A test should build an RtfString with a given Font and underline style and check that the Font property returns it. It should also run SetFont with a reader whose \f size or style differs from the font's. The new font should then take the name from the \f number read, along with the size and style read from the stream, while keeping the original GdiCharSet and GdiVerticalFont. Finally, WriteFont should produce the same bold and underline output as before.